The wall-corner mitering code is harder to read than it needs to be. The node-and-connection keys are spelled out in long explicit tuple type and constructor forms, positions get casts that add nothing, and the per-node wall list has an unclear name. Worst, a variable called "previous" actually holds the next wall counter-clockwise, and a comment has to warn about it. I want this code to read clearly and honestly, with names that match what they hold. Corner geometry, including end caps, junction miters, fillers and skipped zero-length walls, must come out exactly the same.

Right now the corner builder does its work in three passes. First it collects incident walls per node, skipping any connection whose squared length is below Mathf.Epsilon. Next, for each node, it sorts those walls by angle and fills the left and right endpoint dictionaries. Last, it reads the finished corners for each connection. The logic is fine, but it is hard to follow. Every dictionary type, every key built in a loop, and the AddFiller parameters write out System.ValueTuple<WallNode, WallNodeConnection> in full, and every key is made with `new System.ValueTuple<...>(node, connection)`. The per-node list is called walls0, which says nothing and sits next to a field that is already called walls. The neighbour taken at index (i + 1) % Count is called previous, even though the nearby comment says that, sorted by ascending Atan2 angle, that index is the next wall counter-clockwise. The comment even has to add "despite its name" to excuse it.

I'm fixing the names and not the comment because the comment is correct and the name is wrong. I'll call the neighbour next, so the code matches "each left boundary borders the next wall ccw", and drop the apology clause. I'll rename walls0 to incidentWalls. That is the name AddFiller already uses for its parameter, so the caller and the callee will agree.

For the keys I'll use C# tuple syntax: the type becomes (WallNode, WallNodeConnection) and each key is written as (node, connection). This is the same System.ValueTuple type underneath, so equality and hashing in the dictionaries don't change. A key built in the first loop still matches the one looked up in step three and in AddFiller. I still need to confirm that the project's C# language level allows tuple literals. Since Unity has supported them for a long time, this is probably fine. I'm choosing this over adding a small named key struct, because a struct would bring a new type plus its own equality code just to hold two references.

I'll also drop the (Vector3) casts on node.Position and on the NodeB/NodeA difference. Other code in the project subtracts these positions and calls .magnitude without any cast, so Position is probably already a Vector3 and the casts do nothing. If it turned out to be a different type with an implicit conversion, removing the cast could change which operator gets used. I'll check the declaration before I remove them.

None of the behaviour should change. A node with a single wall still gets a square end offset by halfThickness along LeftPerp. With two or more walls, each pass still writes the current wall's left corner and the next wall's right corner, so every key ends up with both. AddFiller still runs only when there are three or more walls. Zero-length walls still never get keys, so the ContainsKey check in step three still skips them. AddFiller is private, so changing its signature only affects its one call site here. Related renames in other wall code are happening at the same time, but they don't depend on this file.

A test should lock in the geometry and not the names. It should check the corner positions for an isolated wall end, an L corner, a T junction where the filler is triggered, and a degenerate zero-length connection that gets no corners. It should assert that each result matches what the current code produces, within a small tolerance, for the same halfThickness and miterLimit.